The sprite direction chosen from a movement vector depends on how fast the object is moving. A longer move vector can pass the diagonal threshold where a unit vector would not, so a faster object picks a different facing. The facing should depend only on the angle of movement.

GetDirectionIndex maps the x/z part of moveVector onto a 2D vector, temp, and compares Mathf.Abs(Vector3.Dot(temp, LEFT_DOWN)) with COS_THRESHOLD to decide whether the movement lies inside the diagonal window. The existing comment already admits the flaw. temp is not normalized, so the dot product grows with the vector's length. The roughly 25° window holds only for unit-length input. A long vector passes the check at wider angles, and a short one can fail even when it points straight down the diagonal. I'll normalize temp once, where it is built. That fixes every comparison after it, and I won't need to divide by the magnitude in each branch. I'll also rewrite the comment to match.

A zero vector normalizes to zero in Unity, so it still matches no branch and keeps RIGHT_DOWN. The quadrant checks use only signs, which normalizing does not change. A test should give the same angle at several lengths and expect the same enum each time. It should also check that a zero vector still returns RIGHT_DOWN.